A property-bound warning can only take its message from the application resources. Callers whose warning text lives in another resource set cannot attach that warning to a property. They need a way to do so, so the UI can show it next to the right field.

The property-bound AddWarning overload that takes an expression always passes ResourceTypes.ApplicationResources into the private AddViolation. AddViolation already accepts a ResourceTypes argument, and the overload turns the expression into a property name through GetPropertyName before passing it in. So the missing capability is only a public entry point. I will add a generic AddWarning overload that takes the expression, the error kind, a ResourceTypes value, the message key and the params parameters, and forwards them with BusinessViolationLevel.Warning. I prefer this to making the resource type an optional argument on the existing overload, because that would collide with the trailing params array and could change which overload existing calls bind to.

Overload resolution needs a look. A call whose first parameter after the error kind is a ResourceTypes value could now bind differently, so I'll check the callers in the other files. A test should confirm the violation carries the given resource type, Warning level, the key, the parameters and the property name taken from the expression.